Client shop group codes in DataCommon.BUY_SHOP_GROUP_TYPE are hardcoded as 1, 4 and 5. They duplicate values that the shop metadata already defines, so they can quietly drift when the metadata changes. The summon, gold and special groups should always match the metadata's shop-group definitions.

BUY_SHOP_GROUP_TYPE currently hardcodes CALL_CHAR = 1, CALL_GOLD = 4 and SPECIAL = 5. A comment records that these mirror MetaData.tShopListData.EShopGroup. Nothing enforces that link, so renumbering EShopGroup would leave these out of sync without any compiler error. The fix is to define each of these members as a cast of the matching EShopGroup member: Summon, Gold and Special. Then the numbers come from one place. This fits the wider cleanup that replaces literal item numbers like 70001–70003 with named MetaData constants. I also drop the numbers from the comment so it cannot go stale.

PACKAGE = 6 and BENEFIT = 7 stay literal for now, probably because I can't confirm matching EShopGroup members. That still needs a look. If EShopGroup gains values that collide with 6 or 7, the enum would hold duplicates, and switches that list both colliding members would stop compiling. A test should assert that each BUY_SHOP_GROUP_TYPE value equals its EShopGroup counterpart, and that all BUY_SHOP_GROUP_TYPE values are distinct.